The helper methods in the Module1 partial class name the same kinds of pointer parameters differently from one method to the next. An ST_IMAP_RESTORE_JOB pointer is called `job` in one place, a server-info struct is `info` or `pOther`, and a button property source is `pSource`. The related settings and mailbox-map page helpers elsewhere in the class are moving to type-derived names, so these should follow the same scheme. That way a reader can tell the pointed-to struct from the parameter name alone. Behaviour must not change at all.

Today these helpers work correctly but their parameter names are ad hoc. EditFilterGetFilter, FilterPageGetFilter, EditSettingGetJobSetting and EditSettingSetJobSetting all take an `ST_IMAP_RESTORE_JOB*` named `job`. EditJobGetServerInfo takes `ST_RESTORE_JOB_CHECK_SERVER_INFO_UPDATE* info`, and ServerInfoEquals names the same type `pOther`. ButtonPropertyCopy uses `pSource`, and OleDateTimeGreater pairs `pLeft` with `pRight`. In the same partial class, SettingsPageGetJobSetting and MailboxMapPageGetServerInfo are being brought to names derived from the struct type. The methods here would be the odd ones out if I leave them alone.

I'll apply that convention. An `ST_IMAP_RESTORE_JOB*` becomes `objST_IMAP_RESTORE_JOB`. A server-info struct becomes `refST_RESTORE_JOB_CHECK_SERVER_INFO_UPDATE`, both in EditJobGetServerInfo and as the second argument of ServerInfoEquals. The source in ButtonPropertyCopy becomes `pST_BUTTON_PRPPERTY`, keeping the struct's existing spelling so the name stays searchable against the type. For OleDateTimeGreater the right-hand operand becomes `date`; `pLeft` stays as it is. I'm deliberately leaving the `pThis` parameters alone. They are already uniform across every helper in this file and mirror the instance receiver. ServerInfoAssign keeps its `pSource` for now, since it's outside the set I'm aligning here.

One alternative the code suggests is to keep the short names and only rename the outliers, for example turning `pOther` into `info`. That would be consistent only within this file. The other page helpers are adopting the type-derived form, and matching them keeps the whole class coherent. The long names are clumsy in ServerInfoEquals, where the single if condition gets very wide. I accept that, because the names then say exactly which struct each access goes through.

This is purely a rename, so each body must dereference exactly the same fields as before. Those fields are stFilter, nFilterType, the index levels, nDeleteSourceMessage, bSaveEmlFile, nLogLevel and nLogSize on the job. On the server info they are strIPAddress, nProtocol, bSSL, strID and nConnectionTimeout, and on the button property they run from rectButton through idButton. The arithmetic stays untouched, such as `* 60000` on save and `/ 1000 / 60` on load, along with the `- 1` and `+ 1` around the combo-box selections. I need to make sure no new name collides with a local. In OleDateTimeGreater the locals include dtLeft, dLeft, fLeft, dtRight and dRight, and I still need to check the rest of that body for anything already called `date`. In the filter methods the local `pstFilter` is distinct from the new parameter name.

The real risk is outside these bodies. C# callers may pass arguments by name, for instance `job:` or `info:`. Renaming would then break the build at those call sites, so I need to search the project for named-argument uses of these methods before finishing. Positional callers are unaffected. Because everything is `internal static` on Module1, the search stays within this assembly. I should also check whether any XML doc comments or other `nameof` references mention the old parameter names.

For verification, the main check is that the project still compiles cleanly. Beyond that, a test should pin down that behaviour is identical. Round-tripping a job through EditSettingSetJobSetting and then EditSettingGetJobSetting should give the same index levels and log size as before. ServerInfoEquals should still return true for identical structs and false when any one of the five compared fields differs. OleDateTimeGreater should still compare correctly when either operand has a non-zero status and for dates on both sides of the negative threshold.